The callback passed when listing game item models fires as soon as the response arrives, while the models are still being converted and cached in the background. Callers then read stale or missing data. The callback should run only after caching finishes, and never when the conversion fails.

Right now onSuccessAction calls OnSuccess(response) and then calls action?.Invoke() straight away. The comment there says the action is invoked only on success, and that on error OnListItemsError runs and the action is never called. The Status field reports progress: it stays Initializing while the worker runs, then goes to Ready when every model is cached, or to Error when the conversion fails. So the caller's action runs while Status is still Initializing and the cache is half filled. It also runs even if the conversion later fails, which breaks the "only on success" promise.

I don't want to block the calling thread or move the callback onto the worker thread, since callers probably expect to be on the main thread. So I'll start a coroutine through EventProxy.StartCoroutine that waits with WaitUntil until Status is no longer Initializing, and then invokes the action only if Status is Ready. I need to check that OnSuccess sets Status to Initializing synchronously before the coroutine first checks it. Otherwise the wait could pass at once on the old Ready value. A test should confirm that the action fires after Status becomes Ready, and never fires when Status ends at Error.